The card details form misbehaves when the user moves between people or cards. Each refill of the card list or the hologram list keeps adding another "@id" value to the same query, so later loads break or show stale results. The hologram grid ends up hidden after it has been filled. Each new photo shown leaks the old image. The "not printed" box stays ticked once it has been ticked for one card. Moving between records should always show the right cards, holograms, photo and checkbox states.

FillLegitymacje and FillHologramy each call AddWithValue("@id", …) on their adapter's SelectCommand every time they run, and nothing removes the earlier parameter. After the second selection the command holds two parameters named @id. That probably makes the fill fail, or it binds the first, stale ID. Clearing Parameters just before adding the new value is the smallest fix and keeps the adapters as they are. The alternative is to look up the existing parameter and set its Value. That works too, but clearing reads more plainly, and it also copes with the very first call, when the collection is empty.

Both the hologram fill and the row-postpaint handler end by setting hologramyDataGridView.Visible to false. So the grid the user just loaded disappears, and I'm changing both to true. The photo routine puts a new Image into zdjeciePictureBox without freeing the old one. I'll dispose the current image, null-safely, before choosing the next one. That also covers the path that clears the photo when the file name is empty or the file is missing. I should check that nothing else still holds a reference to that Image after it is disposed.

In the selection handler, niewydrukowanaCheckBox is set to Checked when "outsourcing" is DBNull, but it is never reset otherwise, so it stays ticked after moving to a printed card. I'll make it a full ternary that mirrors naSerwerzeCheckBox. Tests should select one record and then another and check the card and hologram rows each time. They should check that the hologram grid is visible, that the photo swaps without error, and that the not-printed box clears for a card with outsourcing set.